The pyramid levels report two values through change notifiers. Today those values are named "scale" and "offset", but they actually carry load progress (0 to 1) and render progress. Anyone reading the code or wiring up handlers is misled about what they receive. I want the level state, its notifiers, accessors and the panel callbacks to say plainly that they report load and render progress, with no change in behaviour.

Each level today holds a `scale` float with a `scaleChanged` notifier and an `offset` float with an `offsetChanged` notifier, set through `SetScale` and `SetOffset`. The renderer class exposes them through `AddScaleHandler`, `RemoveScaleHandler`, `GetScale`, `AddOffsetHandler` and `RemoveOffsetHandler`. The panel's callbacks are `OnRendererScaleChanged` and `OnRendererOffsetChanged`. The offset callback repaints only in certain states, which fits a progress signal, not a geometric offset. The values are progress indicators, so the names are simply wrong.

I am renaming the level members to `loadProgress`, `loadProgressChanged`, `renderProgress` and `renderProgressChanged`, along with the getter and the setters. The panel callbacks become `OnLoadProgressChanged` and `OnRenderProgressChanged`, and their comments are updated. I am keeping the renderer's public method names (`AddScaleHandler`, `GetScale`, `AddOffsetHandler` and the rest) as they are. They are virtual and public, so overrides or other callers probably depend on them, and renaming them would widen the change. Inside those methods I only redirect the calls to the renamed notifiers and getter.

Some subclasses probably call `SetScale`, `SetOffset` or read the old fields. I still need to search for them and update them, because the old names will no longer compile. Behaviour should be unchanged. A test should confirm that subscribing through `AddScaleHandler` and `AddOffsetHandler` still fires the handler when the matching setter runs, and that `GetScale` returns the stored load progress.